The F3 "find next equal value" handler in the grid still names its search directions forward and backward. The shared search direction now describes movement down or up through the grid, so the handler must follow that naming. Ctrl+F3 should keep searching downward and plain F3 upward.

Today the key handler calls NaechstenGleichenWertFokussieren with FormHaupt.Suchrichtung.Vorwärts for Ctrl+F3 and Rückwärts for plain F3, passing -1 as the second argument. The direction type in FormHaupt is probably moving to values named by grid movement, NachUnten and NachOben. If so, the old member names no longer resolve and this call breaks. "Forward" was always meant as moving to later rows, so the mapping is direct: Vorwärts becomes NachUnten and Rückwärts becomes NachOben. Nothing else in the handler changes. The guard (e.Modifiers | Keys.Control) == Keys.Control still lets only plain F3 or Ctrl+F3 search, and e.Handled is still set for every F3.

Any other callers of the direction enum, and any switch inside the search routine, still need a look so they use the same names. A test should check three things: Ctrl+F3 focuses the next matching cell below, plain F3 focuses the one above, and Shift+F3 or Alt+F3 runs no search but still marks the key handled.